When two approvals run on the same branch and till within the same date-and-time value, they get the same deal number, because the number is just the branch, till, short date and current time joined together. The lock only orders the calls and does not prevent the clash. Every deal number issued for a branch and till should be distinct so that deals are not confused or overwritten.

Right now dealno is built from condition.branch_no, condition.jh_no, DateTimeEx.GetShortDate and DateTimeEx.GetNowTime. Although this happens inside the section guarded by objLock, the lock only makes calls run one after another. If a second call comes in while GetNowTime still returns the same text, it gets the same number. The resolution of GetNowTime is unclear from here, probably whole seconds, so quick repeat approvals on one till can easily collide. I want the number format to stay exactly the same, since downstream code and people reading these numbers probably expect branch, till, date and time. So I won't add a counter suffix. Instead I'll keep a static dictionary mapping branch-plus-till to the last stamp issued. Inside the lock, if the new stamp equals that last value, the call sleeps 10 ms and reads the time again until it changes, then records the new stamp.

Since the dictionary is only touched under objLock, a plain Dictionary is enough, but I need to confirm no other path issues deal numbers outside the lock. Waiting makes callers queue for up to one time tick, which is acceptable. The dictionary is in memory only, so it resets on restart and does not coordinate across processes. The existing IsNullOrWhiteSpace check stays as it is. A test should issue two approvals back to back for the same till and expect different numbers, and should expect different tills in the same tick to proceed without waiting.